The combo hit-check code in the battle sequence class no longer matches the declarations it calls, so the project fails to build. Its combo damage calls still pass the "full evade" result flag as an out argument, its receiver loops and bullet object IDs use an older member-count constant, and related files still use old status-flag names and parameter names. I want every call site brought back in line with the current signatures and names, without changing battle behaviour, so the battle scene compiles again and combo damage, hit effects and bullet hit checks work as before.

The combo hit handlers in this part of SeqBattle share one pattern. They declare a local bool such as is_kanzen_taihi or isKanzentaihi set to false, and pass it as an out argument to one of the damage getters: GetComboDmage, GetComboBulletDmage, GetComboBulletSizeDmage or GetComboWeakHitDamageForOneHitWeakPoint. The flag is then passed to SetComboHitEffect. The area and beam checks loop a receiver index from 0 up to MAX_MEMBER and read SeqBattle.Instance.G_Ring.ChrList for each one. The bullet checks build a bullet object ID as MAX_MEMBER plus the bullet number. None of this matches the declarations the code compiles against now. The getters take that flag by ref, and the character-count constant these loops should use is CHARA_MAX.

Sibling partial files have the same drift. The enemy combo starts and hits still call setStatusFlag with ChrStatus.STATUS_FLAG.STATUS_FLAG_RECV_COMBOHIT and STATUS_FLAG_COMBO_DATA_START, where the current constants are CHR_USESTS_HITCOMBO and CHR_USESTS_SPABLON. Several special-attack files pass named arguments under old names. Those are aTime for RingCamera.ZoomOUT, enable or show for ToggleAllEffects, se for PlaySE, count for the damage-update call, is_BoundEffectOn for SetBoundEffect and is_disp for _DispChrEffectJump. The declarations now use _zoomspd, showEffect, seId, _hitcnt, _sideF and _b. Probably more files need the same kind of fix. I need a project-wide search for the old names before I call this finished.

I fix the callers and leave the declarations alone. The damage getters and ChrStatus are shared by many call sites. Turning the parameters back to out, or adding aliases for the old constant and flag names, would spread changes into code that already agrees with the declarations. Switching out to ref is safe here because every argument is already a local set to false before the call. The compiler accepts it, and if a getter does not write the flag on some path, the value stays false. That is the result the code expects when there is no full evade.

The constant swap needs more care than the others, because the number matters at run time, not only at compile time. The comment beside the bullet ID says a bullet's ID is its number plus 20. I need to check that CHARA_MAX gives the same offset as the base used wherever bullet object IDs are registered and looked up. That includes isValidHitBullet and the hit bookkeeping in HitManager. If the base differs, bullets would silently miss or hit the wrong entries. The loop bound must also stay within the length of G_Ring.ChrList. With a strict less-than against CHARA_MAX, the list has to hold at least that many entries. Renaming the status flags also needs a check that CHR_USESTS_HITCOMBO and CHR_USESTS_SPABLON are the flags the judgement log reads for combo hits and combo starts, as the nearby comments suggest.

Everything else stays as it is. The sound effects, hit effects, HitManager.setHit calls and the targeting checks through isComboTargetChr keep the same logic. The named-argument renames pass the same values as before, so only the labels change.

The first thing to confirm is that the whole battle assembly builds. After that, a play test or editor test should cover a few cases. A combo hit on a normal target and a fully evaded hit should each show the matching hit effect. An area combo such as BigFistAreaWithAddStatus should reach every eligible character up to the last ChrList index, and a beam or bullet check should register against the same bullet object IDs that the firing side uses.